The equality check in `ItemEffectComparer.Equals` is hard to read. Its locals have single-letter names, and they mislead: the flag named `t` holds the passive-effects result, `p` holds the triggered-effects result, and `m` is an unexplained per-effect flag. Anyone reading or changing the comparison has to trace each branch to learn what the letters mean. I want these flags to have names that say what they hold. The comparer must return exactly the same results as today for every pair of items.

`Equals` builds two boolean results and returns their conjunction. The first covers passive effects. It is true when both lists are empty. It is false when their counts differ. Otherwise it requires every passive effect type in x to exist somewhere in y. The second covers triggered effects with the same empty and count checks. It then loops over x's triggered effects and looks for one in y with the same type, alongside a check that the two items' trigger type sequences are equal. An inner flag marks whether a match was found. The trouble is purely naming: `t` reads as "triggered" but holds the passive result, `p` reads as "passive" but holds the triggered result, and `m` says nothing at all.

I will rename the locals to `passiveMatch`, `triggeredMatch` and `matched` throughout. I considered restructuring, for example pulling each half into a helper method or collapsing the branches into LINQ expressions. That would change control flow in a comparer other code relies on, and clear names alone fix the confusion. I will leave the branch order, the early `break`s and the final `&&` exactly as they are.

The inner check compares `x.triggers` with `y.triggers` as a whole rather than per effect. That is independent of the indices, and it probably still needs a look on its own. Renaming must not alter it. No callers change, because only locals are touched. A test should pin down the current behaviour before and after: empty versus empty, differing counts, same-type passive sets in different order, and triggered effects whose types match but whose trigger sequences differ.